Importing room levels hangs whenever a level refers to a parent that never gets cached, for example because the parent is missing from the input. The import should finish in that case and leave the orphaned levels out, while still accepting children that arrive before their parents.

Today AddRoomLevels walks the list and skips any level whose parent is not yet in idToRoomLevelMap. It collects those in skippedRoomLevels and calls itself on that set whenever the set is non-empty. This handles input in any order. But if a parent never becomes cached, every pass skips the same levels, and the recursion never ends. The doc comment even says so.

The guard I want is progress: before the pass I note how many entries idToRoomLevelMap holds, and I recurse only if the count has grown. Comparing skipped-set sizes would also work, but the map count is a direct sign that some parent may now be available. Levels that already have an entry return early, so the count grows only through new additions. When nothing is added in a pass, the remaining skipped levels are simply not cached, so the doc comment needs updating to say that. A test should feed a child before its parent and check that both get cached. A second test should feed a level whose parent is absent and check that the call returns and leaves that level out.